Pressing reload does not restart the game. It leaves the player on the empty About screen instead of a fresh round of gameplay. Reload should restart the game from the beginning, with a single running game timer and no leftovers from the previous round.

Right now `LevelLoader.Reload` calls `SceneManager.LoadScene("Gameplay Screen")` and then immediately `SceneManager.LoadScene("About")`. The second load replaces the first, so the player ends up in About, which `Program.Scenes` registers as an empty scene. The existing test even pins this down: it asserts the scene is empty and the back button is active. The fix is to drop the About load so Reload only reloads the gameplay scene. I keep `backButton.SetActive(true)`. Once nothing loads About, its registration in `Program.Scenes` probably has no other users, but I should search before removing it.

The test should start a real game with `FirstBall`, call `Reload`, advance one frame, and assert there is exactly one `GameTimer`. That proves gameplay restarted and the old timer did not survive alongside a new one. I also want to remove the test constructor that nulls `ScoreManager.instance`. First I need to confirm that resetting the singleton across scene loads is handled outside the tests. Otherwise a stale instance could leak between tests or reloads.